The shared ear-code enumeration in AudiologyTest has been reworked, and its members are now named LeftEar, RightEar and BothEars instead of Left, Right and Both. The ASSR viewer helper still uses the old names, so the viewer no longer builds. It also carries a few using directives it does not need. Please bring the ASSR viewer helper in line with the new enumeration so that it compiles again. Threshold charts, critical-curve colouring and the per-ear detail tables must behave exactly as before for left, right, both and invalid ear selections.

The ASSR helper uses DeviceEarCode in five places. UpdateAssrThresholdChart has an earToShow parameter that defaults to Both. It sends each adaptive point to the left-ear series only when its EarCode is Left, and every other code goes to the right-ear series. It then adds the left series when earToShow is Left or Both, and the right series when it is Right or Both. The critical-curve series is blue for a Left point and red otherwise. A method further down takes a single ear and throws ArgumentOutOfRangeException through the exception factory when it gets Both, None or Unknown.

Every one of those member names is gone from the enumeration, so none of these lines compile. The fix is a straight rename: Left becomes LeftEar, Right becomes RightEar and Both becomes BothEars. None and Unknown appear to keep their names, so those comparisons stay as they are. I want a mechanical rename here, not a reshaping of the logic. The routing rule still holds as "anything that is not LeftEar goes right", and the existing comment already says so. The default argument must become BothEars so that callers who pass no ear still get both series.

I could also replace the if-chains with a switch, or flip the routing to test for RightEar explicitly. I am not doing either. Flipping the routing would change where Both or Unknown points land. A switch adds nothing to a rename and would make behaviour drift harder to spot in review. The Tinnitus viewer seems to merge its old LeftBoth and RightBoth into BothEars, so the enumeration now probably has a single "both" member. The ASSR helper never used the split variants, so nothing here needs to be folded.

There are a few edge cases to watch. The default parameter value is compiled into each call site. The report that calls UpdateAssrThresholdChart passes RightEar and LeftEar explicitly for its two charts, so a stale default would not affect it, but other callers still need a look. That report treats DeviceEarCode.Undefined as the signal for a two-ear layout, and it asks the helper for separate RightEar and LeftEar detail tables. So the single-ear method must keep rejecting BothEars, None and Unknown, and must not start rejecting Undefined. I will leave the wording "Both, None and Unknown" in the comments, since it still describes the intent.

The using directives for Charting.Extensions, Commands and Utils.DevExpress.CommonCode look unused in this helper. They may also stop resolving as the surrounding projects are trimmed, so I will drop them. I will check that nothing here relied on an extension method from those namespaces. A build will show that quickly. Beyond this file, the ASSR print report, the Tinnitus viewer and the Tymp viewer all need the same rename. The Tymp viewer also moves from EarType to DeviceEarCode. Any remaining reference to the old member names anywhere in the solution needs a search.

A test should pin down the following. Left points land in the left series, and right, both and unknown points land in the right series. With no earToShow, or with BothEars, both series are added and pointsCount covers both. With LeftEar or RightEar, exactly one series is added. The critical curve is blue for LeftEar and red otherwise. The single-ear method throws for BothEars, None and Unknown, and still builds a table for LeftEar and RightEar.